Saved notes can outlive the package content they point to. When a newer package drops a note's section, or drops the paragraph the note was anchored to, loading notes can fail, and deleting such a note can crash. These orphaned notes should still load, stay in the notes list without a figure, and be deletable.

When notes are loaded, the engine sets note.Anchor from FindAnchor on the note's section and anchor name. It then builds the figure straight away: a floater inside the anchor paragraph for InAnchor, and probably a block before or after it for the other types. If the paragraph no longer exists, Anchor is null and building the figure fails. Deleting has the same problem. The delete path casts Anchor to Paragraph and dereferences it, and it also dereferences note.Section.Document and note.Section. A note whose section did not resolve on load has a null Section, so delete throws before the note ever leaves Notes.

I am not pruning orphans at load time. The user should still see the note and decide what to do with it. So in the load loop I skip building the figure when Anchor is null. In delete I use null-conditionals, so the removal from the document and from the section only happens when those exist. Notes.Remove and SaveNotes still always run. This matches the null-safe DeleteBookmark. A test should load a note whose section is gone, check that its Section is null, delete it, and confirm the list is empty. A second test should cover a note whose paragraph vanished.